Opening a database still at version 2.7k and answering Yes to the upgrade prompt is a path nothing checks. We need to know that such a database ends at 2.8f, gains the columns and tables the upgrade steps add, and that overrides from 2016 onward move into the new overrides table with correct start, end and zone name, while older ones stay behind. After that the application should load it normally and show its tenants. A silent break here would cost real sites their override history or leave them unable to open the file after upgrading.

The only scenario in this test class now opens a database and checks that the first cell of gridTenants is empty. Nothing exercises the chain of upgrade steps. FormHelper takes a flag, probably the answer to the upgrade prompt, and a SQL script applied to the fixture. That lets me build a 2.7k database by rolling the current schema back inside the test instead of keeping a separate binary file. So I drop fLocalURL, set fDatabaseVersion to '2.7k', and recreate the old-era objects: tbl_Reports with one row, plus both tbl_Executed_Overrides and tbl_Executed_Overrides_OLD with the same column list. Sharing that column string keeps the two definitions from drifting apart.

The data matters more than the schema. The old table stores date and time separately, with times on the 1899-12-30 base date. One row starts 2016-03-01 at 18:00 and ends after midnight on 2016-03-02 at 01:30. That checks that each date is joined to its own time, not to the start date. A second row from 2015 should be left out, because the copy should take only overrides since 2016. The zone row (number 12, 'Lobby') lets me check that the copied name reads "12 - Lobby" and that zone is the integer 12.

For the assertions, OpenResult must be "OK" and the version must be exactly "2.8f". One combined query checks that tbl_PasswordReset and tbl_Notifications exist and are empty, and that fLocalURL has come back. It also sums fEmailNotifications across tbl_User and expects 0. That relies on tbl_User having rows in the base fixture, since SUM over no rows gives NULL, so I still need to confirm the fixture has them. The copied row must carry the combined timestamps, and the table must hold exactly one row, which confirms the 2015 row was filtered out.

Last, gridTenants should show "Building Management" in its first data cell, proving the upgraded database loads. Whether the tbl_Reports row is really needed by an upgrade step is unclear until I read those steps. If the test fails at any stage, the fault is most likely in the upgrade code rather than the test.